Saved and built-in levels only load reliably when the machine's locale uses a dot as the decimal separator. On a German-style locale, a piece at a fractional position fails to come back where it was saved. A level with an odd number of cones also misbehaves. Levels should load with the same positions whatever the locale, and an unpaired cone should simply get no gate.

In the level loader, each line is split on commas. The position and rotation fields go through plain float.Parse, which uses the current culture. Under de-DE a saved "1.5" is read with the wrong separator, so a crate saved at 1.5, 0, 2.25 lands somewhere else. I'll parse those fields with the invariant culture. The save side needs checking too, because the file uses commas between fields and a comma-decimal writer would break the layout. The reader in the editor path also stays open if a line throws, so I'm wrapping it in a using. Separately, addCheckpoints runs whatever the cone count is, and a single leftover cone leaves otherCone null. It should just get no gate.

The tests should pin down both behaviours. First, move the crate to a fractional position and switch CurrentCulture to de-DE. Then save and reload the level and switch back to invariant before the wait. The checks are that there are still seven pieces, the crate is at exactly 1.5, 0, 2.25, and there are still two checkpoints. Second, load a built-in level with three cones. The two cones that pair up should produce one checkpoint, and the odd cone should be ignored without an error. These tests need System.Globalization.